The expression classes do not compile. Constructors and code-generation members use instance state, such as the wrapped expression, array type, dimension, kind, owner and argument list, that no part of the class declares. The project should build again, with each class keeping its values.

Across these partial classes the members use state that has no declaration. In other files, for example, IExpressionEmitter's constructor assigns this.dataUnit and BinomialBlock assigns this.pBox, and neither class declares those fields. ArrayDimension probably works the same way with its array type, dimension, kind and inner expression, and so does its nested ArrayDimensionExpression with its owner and argument array. Until these exist, nothing compiles.

I am adding plain private fields at the top of each class, not auto-properties. That keeps every existing this.x access unchanged and exposes nothing new. The types have to match what the constructors receive: TypeMask, int, Tag and a CodeDomAdapters.Expression for ArrayDimension, then a CodeExpression array and the enclosing ArrayDimension for the nested class. I use fully qualified names, with global:: on all but System.CodeDom.CodeExpression, so no using directive is needed and nothing clashes with a similarly named type. The same fix is needed in many sibling files. A test should show that the project builds and that generated code still uses the array, dimension and arguments passed in. Where the argument array may be null, it should still take the non-indexed path.